On the comments page for an article, the next/previous and numbered page links lose track of which article is being viewed. Following them opens a later page with no article attached, so readers cannot browse past the first 20 comments. The page title also seems to lose any text set before the site name. Paging should stay on the same article, and the title should keep that earlier text.

Today the page builds its pager from pds, which pages the Remark table filtered by Articleid at 20 per page. It then calls Function.PagedLink.GetNextPrev and GetNumericPages with only "remark.aspx", the page count, the current page and boolean flags. The links those helpers produce probably carry just the page number, so the article id is dropped on the next request. I will pass "Newsid="+Articleid as an extra query string to both helpers. I take Newsid to be the parameter the page reads its article id from, but I still need to confirm that where Articleid is set. I also need to check that PagedLink has overloads taking this extra argument, and add them if not, so the argument is joined to the page parameter correctly.

Header.Title is currently assigned the application name outright, which replaces anything placed there earlier in the request. Switching to += keeps that earlier text and appends ApplicationInfo.ApplicationName. A test should open an article's comments with more than 20 remarks and check that both pagers link with its Newsid. It should follow page 2 and see that article's older comments, and check that the title still ends with the site name.